The config property that holds the system log level is misspelled as eumSystemlogLevel. That typo shows up everywhere the service, the console and the tests read or set it. It should be spelled consistently as a proper name, without changing what gets written to or read from the XML configuration file.

The config class exposes the log level as eumSystemlogLevel. Its XmlElement attribute maps it to "SystemLogLevel". The service startup code feeds it into the logger and into funcLib.SetLogLevel. The SMTP client setup reads it, the installer writes the default into it, and the console reads and writes it from the combo box index. The misspelling makes the name harder to search for and harder to trust. I'm renaming it to enumSystemLogLevel. Because the XmlElement name stays "SystemLogLevel", existing config files keep serializing the same way, and I don't need a compatibility shim or a second alias property.

Every reference has to move together or the build breaks. That covers the service, the console, the installer and both test files. The installer test should keep asserting that the default is LogLevel.INFO through the new name. The round-trip test should keep asserting that ERROR survives a write and a reread from the config file. While I'm here, I'm also tidying two nearby oddities: the "loggger" local becomes eventLogger, and a one-use encoding variable goes away.